Our LINQ helper library exposes its static extension class as UniLinqEnumerable, while standard LINQ calls it Enumerable. Every call site in the game code has to use that odd name. This makes the code harder to read and to move between the helper library and standard LINQ. We want the whole codebase, including BlockManager, VSBlockManager, the mission, multiplayer and UI scripts, to refer to the class by the conventional name Enumerable. Behaviour must not change anywhere: the same Range, ToArray, Sum, First, Select, Take and Skip calls, with the same results.

In BlockManager there are a handful of direct static calls into UniLinqEnumerable. The block type pool is filled with Range(0, tileLen) once for each of ratio iterations. Each crash group is converted with ToArray, and crashCount is computed with Sum over the array lengths. The best CrashGroupCandidate is taken with First after the descending sort by block count. The index pool is built with Range(0, columnCount * columnCount). None of these calls depends on anything special about the helper's class name. Only the identifier is awkward, and it gets in the way of reading the code as ordinary LINQ.

The class itself is probably being renamed to Enumerable inside the UniLinq namespace, so every reference has to follow in the same change or the build breaks. I am touching only the class name at each call site. Argument lists, lambdas and the chained ToList calls stay exactly as they are. I am not converting these to extension-method syntax or otherwise reshaping them. That would enlarge the change and mix a cosmetic rename with edits to logic. Files that write the fully qualified UniLinq.UniLinqEnumerable become UniLinq.Enumerable, and files that rely on a using directive just drop the prefix.

The risk to check is ambiguity. If any file imports both System.Linq and UniLinq, a bare Enumerable becomes ambiguous and fails to compile. Each file's using directives still need a look. The compiler will catch any missed reference, and a full build is the main test. Beyond that, existing behaviour should hold: the type pool size stays ratio * tileLen, and crashCount equals the total of the group lengths.